The rule "the NX major version is the text before the first dot, and a release without a dot is its own major" is copied inline in many places. The copies do not all compare the dot the same way. It should be one shared, consistently ordinal rule, so that every screen and registry lookup gets the same major for the same release.

Today each place that sets NX.NXVersionMajor or builds a registry path repeats the same ternary: Contains(".") then Substring up to IndexOf("."). In this file both copies call IndexOf(".") without a comparison type. One copy is in the handler for the selected item of NXVersionsListBox, and the other is in the branch that takes the only listed version. Without a comparison type, IndexOf uses the current culture. Other copies elsewhere pass OrdinalIgnoreCase or Ordinal. For a plain dot the results should probably match. Still, the copies differ for no reason, and the uninstall path lookup built from VersionToUninstallSSPFrom relies on the same rule.

I'll add one static helper on NX with the same semantics, using Ordinal, and call it from every site, including NX's own uninstall method. A helper that returns a value is better than a setter for NXVersionMajor, because the uninstall lookup needs the major of a different string and must not touch the global. Behaviour is unchanged: a null version still throws and an empty one gives "". A test should pin down these cases: "2212.1" gives "2212", "12.0" gives "12", "2206" stays "2206", and "1899.0.1" gives "1899", because only the first dot counts.